Under Mono, the SPTS grid misbehaves around its new-row line whenever its list changes. Typing in the M3U search box, or toggling the M3U filter button, can crash with a stack overflow. This happens when a filter leaves only the new-row line and the rows then come back. Reloading the headend, or loading an M3U table into the grid, can also leave a stray empty row. The new-row line should survive filtering and data-source swaps under Mono without crashing and without phantom rows. The grid should still offer a new-row line once things settle.

Today only BindingSourcesAssignToNothing handles the new-row line on DataGridViewSPTS. It turns AllowUserToAddRows off and sets BindingSourceOutputSPTS.DataSource to Nothing. Then it turns the line back on straight away, while the grid has no list. When a new list is assigned after that, Mono's grid is sitting on the new-row line over an empty source, and it probably appends an empty row. The filter paths, TextBoxSearchM3U_TextChanged and ButtonFilterM3U_Click, never touch the line at all. Neither does the spot where the M3U table replaces the headend list.

The crash has a narrower cause. FilterNameInSPTS can narrow the view until only the new-row line remains. When the rows return, Mono's grid recurses until the stack overflows. The practical fix is to keep the new-row line away while the view changes. I turn AllowUserToAddRows off before filtering and back on afterwards, in both the text handler and the button handler. The button handler covers both branches: applying the filter and removing it.

For the data-source swaps, I keep the line off for the whole time between dropping the old list and assigning the new one. BindingSourcesAssignToNothing therefore stops re-enabling it. Every caller then has to turn it back on right after BindingSourceOutputSPTS gets its new list. That happens at the reassignment to AH.OutputSPTS in this file, and at the two places in the other file that reassign AH.OutputSPTS. Any further caller of BindingSourcesAssignToNothing still needs a look, because a missed one would leave the grid without its new-row line.

An alternative is to suspend the binding or raise list-changed events differently. But the existing comment already establishes that toggling AllowUserToAddRows works around Mono here, so reusing it keeps the workaround in one style.

The M3U load path needs the same treatment. It assigns m3u.ToTable directly over the headend list. I first set the source to Nothing with the line off, then assign the table, then turn the line on. This makes the path match BindingSourcesAssignToNothing, so the grid never sees one list replaced by another while the new-row line is present.

One edge case is an exception inside FilterNameInSPTS, which would leave the line off. I accept that rather than adding Try/Finally, since the surrounding code has no such handling. I'm also not sure what turning AllowUserToAddRows back on does under Mono when the filtered view is completely empty; that still needs a check.

A test under Mono should check several things. Typing a search that matches nothing, and then clearing it, must not overflow the stack. The filter button checked and unchecked around an empty result should behave the same way. Reloading the headend and loading an M3U table should give exactly the source's rows plus a single new-row line, with no extra empty row.